The VIP daily gift view model, VIPProfitGiftInfo, is declared as a nested class inside the core manager. UI and other code that wants to work with a single daily gift has to reach it through the enclosing class. It should be a standalone type that callers can reference directly, with the same fields and behavior.

Right now VIPProfitGiftInfo lives inside the enclosing class in Quaterex.ProjectM.Core. It holds IndexDay, which is 1-based in the lists GetResidualVIPProfitGiftList builds. It also holds Gift, IsReceivable (defaulting to false) and IsVIPRequired, all set by its constructor. Because it is nested, any consumer outside the class has to qualify it through the outer type. That couples the view layer to the manager's internals, and the model can't be reused cleanly. I'm moving it out into its own top-level declaration in another file rather than just changing its access modifier. That way the return type of GetResidualVIPProfitGiftList keeps the same simple name, and the gift model stands on its own.

What else has to change: the relocated class needs the same namespace, or the right using directives, so the unqualified VIPProfitGiftInfo still resolves here. Every external reference written as Outer.VIPProfitGiftInfo needs updating, and I still need to search for those. The 1-based IndexDay note should stay with the class. A compile check, plus a test that the list returned by GetResidualVIPProfitGiftList keeps the same IndexDay values and flags as before, would confirm nothing changed in behavior.